Leaving a race from the pause menu does not reach the garage. The level it asks for, "NhaXe", differs in case from the lobby level "Nhaxe", so the lobby may not load. The race's return-to-lobby buttons also ask for "Lobby" rather than the garage level. Every exit from a race should land in the garage.

In NguoiChoi, one path loads "NhaXe" with LoadLevelAsync after DangTai.CreateInGame, and OnQuitClick, the pause menu's quit-to-garage button, loads "NhaXe" with LoadLevel. Everywhere else, the login flow, the tests and the start's level building, the level is named "Nhaxe", with a lower-case x. Level lookup is probably case-sensitive, so these calls name a level that does not exist. The return buttons in QuayLaiBangDK load "Lobby", which also isn't the garage. The tests used to hide the mismatch by hooking a "NhaXe" load to Lobby.Build.

The fix is to spell the name "Nhaxe" in both NguoiChoi calls and in QuayLaiBangDK. I'm not adding a constant, because the name already appears as a plain literal in many places. I'll leave the Clear and time-scale handling as it is. With the ad-hoc LevelLoaded hook removed, a race test should click the result OK button and wait for Lobby.Main to reach the Process phase, with no errors in the log. Other callers still need a check for "NhaXe" or "Lobby" spellings.